The JSON symbol parser closures for permission sets, permission set extensions, control add-ins, enums and enum extensions do not build. Each closure is created with the parser and the JSON element it works on, but none of these classes can be created that way. The permission set step does not even hold those two values. The enum extension step also names an object type that the Syntax library does not define. These object kinds need to parse again from symbol JSON, and an enum extension's target must come out as a one-part enum reference.

Right now each parse step in this part of ParserClosures is an FSharpFunc from Unit to a value option of AlObject. Its Invoke reads the captured parser `@this` and the JSON `element`. PermissionSetExtensionParseStep, ControlAddInParseStep, EnumTypeParseStep and EnumExtensionTypeParseStep declare those two public fields. None of them has a constructor that fills the fields, so creating one with arguments cannot compile. PermissionSetParseStep is in worse shape. Its doc comment and body are written as if `@this` and `element` exist, but the class declares neither field. The code that creates these steps probably passes the parser and the element together, the same way the other closure files build their closures, for example `new AnalysisViewChangeParser(@this, keyword)`.

The fix is an internal constructor on each step that takes `this_` and `element_` in that order and assigns both fields. For PermissionSetParseStep I also add the two public fields, typed as JsonSymbolObjectAstParser and JsonPositionedElement like its siblings. I keep the fields public and keep the names `@this` and `element`, because the Invoke bodies already use them. I could instead make these classes nested lambdas or give them object initialisers. That would reshape code that otherwise matches its siblings, and the other ParserClosures pieces are getting the same kind of explicit internal constructor. The new QueryParseStep does the same thing with `(this_, element_)`. Staying with that pattern keeps every step built the same way.

Argument order matters less, because both parameters have different types here and a swap would fail to compile instead of failing silently. The order still has to match what the callers pass. In the other files, AnalysisViewChangeListBuilder takes element before keyword, while LazyKeywordIdentifier takes only the parser and keyword. So before I settle on parser-then-element for every step in this file, I still need to check each call site against its constructor.

The second problem is in EnumExtensionTypeParseStep. When it reads TargetObject, it builds an ObjectReference with `ObjectType.EnumType`. That member does not match what the Syntax library exposes. The other closure files are moving the same way, from `ObjectType.ReportObject` to `ObjectType.Report`, so the enum case is probably just `ObjectType.Enum`. Everything else in that branch should stay as it is. It still builds a one-part QualifiedName from one Identifier with a zero Position, and it keeps using the same string helper to make that identifier. The report extension file also swaps `make_identifier` and `elementPositions` for other helper names. This file already calls those, so only the object type changes here. I will search the rest of the project for any other reference to `EnumType` as an ObjectType member.

Edge cases within the steps themselves do not change. Keys still match case-insensitively, the last repeated key still wins, and required keys are still read through Value, so a missing Id, Name or TargetObject throws before any object is built. None of that depends on how the closure is constructed. The only thing that could change behaviour is a constructor that leaves a field unset, since Invoke would then fail with a null reference on its first use of the parser or element. So each constructor has to assign both fields.

A test should parse a minimal enum extension JSON object with Id, Name and TargetObject and check three things. The target's object type should be Enum. The reference should be a NameReference with exactly one identifier. That identifier should have a zero position. It is also worth a smoke test that permission set, permission set extension, control add-in and enum documents each come back as a ValueSome AlObject. That shows the parser and element really reach Invoke.